The backdoor shell's view model reads the "SendReportByEmail" preference as a three-state value. It needs to keep doing so with the preference lookup as it now has to be called. No stored preference must still come back as null, distinct from an explicit false, so the settings menu shows the right state.

Today the delegate calls GetPreferenceNullableBool("SendReportByEmail") with only the key. The comment above it says a null result means no stored preference and is separate from an explicit false. I plan to pass null as the fallback argument explicitly. I infer the lookup now wants a fallback stated, but that signature still needs a check. Null is the only fallback that keeps the comment true: passing false would merge "unset" with "explicitly off" and break the three-state meaning.

I also import Messenger's static members so this file can call them unqualified. Other call sites of GetPreferenceNullableBool probably need the same look. A test should pin down three cases: an unset key returns null, and stored true and stored false come back unchanged.